The search box on the notice board page and on the FAQ page accepts input but does nothing, so the list never changes. Typing a term should narrow each list to entries whose title or body contains that text. That way users can find a notice or question without scrolling through everything.

The board view model already exposes a search command that takes the entered text, but its body is empty. The FAQ page model has the same gap in SearchFaqCommand. When data loads, oBoards is assigned straight to BoardDataList, so the view model keeps no full copy. That means filtering BoardDataList in place would lose entries once the user widens or clears the query. So I keep an unfiltered collection, allBoards, and set it whenever the boards load. On each search I rebuild BoardDataList from it, keeping items whose title and cntt, joined with a space, contain the text. A null query is treated as empty, so it shows everything. I assign a new collection rather than removing items, because that fits how the list is already replaced on load. If the loader returns null, allBoards falls back to an empty collection.

The FAQ model needs the same cache and filter. The UI tests should type a term into the "(검색어를 입력해주세요)" field. They should then check that a matching entry stays on screen and a non-matching one disappears, on both pages.